The Statistics module's code still imports namespaces from the Windows module, namely its main-area interaction views and its events, though it no longer uses any types from them. That leaves a false dependency on Windows internals and makes the namespace reorganisation underway across the solution harder. The file should compile without those references.

This file in the Torravan.Desktop.Modules.Statistics namespace imports Torravan.Desktop.Modules.Windows.Views.MainArea.Interaction and Torravan.Desktop.Modules.Windows.Events, next to the Statistics KPIs, the StatServers SDK, the Composite event aggregator and Unity. Those two Windows namespaces are probably leftovers. Types from Windows are being moved around the solution, and other files are getting explicit aliases for IIMMessage, IMMessageType and IMPartyType, plus new Toolbar and Broadcast imports. A stale using that points to a namespace that is gone or restructured will either break the build or cause ambiguous names, so the better move is to drop the two directives rather than alias them.

Before removing them I still need to check that nothing in the file resolves a type through either namespace, for example an event type used with the event aggregator. The sibling Statistics files, including the gadget file, get the same cleanup. The test that matters is that the Statistics module builds and its KPI views behave as before.